The SOAP security processor hard-wires its decrypted-key buffers to the buffer type in the global namespace. That blocks the work now under way to move that type into a more fitting scope and to spread the processor's code across more than one source file. The processor should be declarable in several files. Its key-decryption path should pick up the buffer type through ordinary name lookup, so that relocating or shadowing the type needs no further edits here. Key decryption, caching of decrypted keys and the debug logging around them should behave exactly as before.

Right now `SoapSecurityProcessor` is a single sealed class deriving from `Buffers`. In the part that matches key identifiers against `encryptedKeyIds`, it creates and casts key buffers as `global::ByteBuffer`. That happens when it initialises `key`, when it reads cached entries out of `decryptedKeys`, when it allocates a fresh buffer before "doDecryptKey now", and in the fallback that takes `decryptedKeys[0]` when `keyId` is empty. `DecryptKey` and `DecryptKeyAgreement` take the same global-rooted type as a parameter. The `global::` prefix pins every one of these to the top-level type, so any `ByteBuffer` declared in `ODataProvider` or inside the class itself would be ignored here.

I'll mark the class `partial` so its members can live in more than one file. Then I'll drop the `global::` qualifier everywhere in this file, so `ByteBuffer` resolves through normal lookup. I could leave the qualifier and add a `using` alias instead. But an alias cannot beat `global::`, and it would still tie the name to one specific type. Plain `ByteBuffer` lets whatever the other files provide take precedence, whether that is a nested type in the partial class or a namespace-level type.

The catch is resolution order. With the qualifier gone, a nested type or an inherited member named `ByteBuffer`, possibly coming through `Buffers`, would win over the global one. All of these references have to agree on one type, because `decryptedKeys` is a non-generic collection and its entries are cast back on read. A mismatch would show up as an invalid cast at runtime, not as a compile error. I also need to check that `XmlSignatureHelper.H` and the other helpers that receive `key` accept whatever type the name now binds to. Other `global::ByteBuffer` uses elsewhere in the file or project probably need the same treatment.

Tests should decrypt a message whose encrypted key is referenced by id and confirm the same buffer comes back on a second lookup from the cache. They should also cover the empty-`keyId` path that falls back to the first decrypted key, and the case of a missing certificate that still fails with 1238.